In the path-update routine, the local variables for a renamed folder, file or web item are named backwards. The one called "new" holds the stored path (mfUri.OldPath), and the one called "old" holds the replacement (mfUri.Path). A comment is needed just to explain the inversion, and the lists lstOldPath and lstNewPath follow the opposite convention. This makes the prefix-swapping logic hard to read and easy to break. The names should match what they hold and agree with the lists. Behaviour must stay exactly the same.

Today the method sets strNewPath to mfUri.OldPath and strOldPath to mfUri.Path. Everything after that has to cross over. lstOldPath receives strNewPath and lstNewPath receives strOldPath, and the prefix rewrite reads as strOldPath plus strPath.Substring(strNewPath.Length). The logic is correct, but every line reads as if it does the opposite of what it does. That is why there is a four-line comment warning about it. The folder branch is the worst case, because it mixes the row value from dr["Path"] with both locals and compares lengths against the "new" one.

The cause is only naming. The locals use one role convention and the lists use another. I have two choices. I could rename the lists to match the locals, or rename the locals to match the lists. The lists already follow the database meaning: lstOldPath holds what is stored, and lstNewPath holds what it becomes. The loop over lstOldPath.Count that follows probably reads them that way too. Renaming the lists would spread the change into code I would then have to re-verify. So I swap the two locals instead. strOldPath becomes mfUri.OldPath and strNewPath becomes mfUri.Path. Then I rename each use so every expression keeps the same value it had. The long comment shrinks to one line saying "Old" is the stored path and "New" its replacement.

The uses that must follow the swap are these. In the folder branch, the trailing DirectorySeparatorChar check and append now act on strOldPath. The @pLikePath value becomes strOldPath + "%". The per-row pair becomes lstNewPath.Add(strNewPath) and lstOldPath.Add(strOldPath). The length comparison becomes strPath.Length > strOldPath.Length. The rewritten path becomes strNewPath + strPath.Substring(strOldPath.Length), and the else branch becomes lstNewPath.Add(strNewPath). The file and web branches add strOldPath to lstOldPath and strNewPath to lstNewPath. I need to catch every occurrence. Missing one would silently flip a stored path with its replacement, and the compiler would not complain because both are strings.

For edge cases, the separator must still be appended to the stored path, not the replacement. That keeps the LIKE prefix from matching siblings, so "C:\A" still finds "C:\A\" and "C:\A\x\" but not "C:\AB\". The replacement is still not given a trailing separator, exactly as now. The case where the row is no longer than the prefix still maps to the bare replacement. The item's own pair is still added once per row read. That repetition is unchanged here and needs its own look.

Nothing outside these lines should need to change, since only method locals are renamed. I will still search the rest of the method for any later reference to strOldPath or strNewPath past the lines I touch. Any such reference would now mean the opposite value and would need the same rename.

A test should pin down the mappings. Take a folder item with OldPath "C:\A" and Path "C:\B", with stored rows "C:\A\" and "C:\A\x\", plus a sibling "C:\AB\". The queried LIKE value should be "C:\A\%". The pairs should map "C:\A\x\" to "C:\Bx\" and "C:\A\" to "C:\B". The item's own pair should map "C:\A\" to "C:\B", and "C:\AB\" should not be touched. For file and web items, it should check that the single pair has the stored path in lstOldPath and the replacement in lstNewPath. The same expectations should hold before and after the rename.